In the option dialog, launcher items and groups cannot keep a shortcut that uses Ctrl. When one has a Ctrl shortcut such as Ctrl+A, the dialog shows it without Ctrl. For a group, unticking its shortcut checkbox also removes Ctrl from the stored key. Ctrl combinations are common shortcut choices, so users lose or corrupt their keys just by viewing or toggling them. Both boxes should show the full key, Ctrl included. Turning a shortcut on or off should change only whether it is enabled, never the key.

Right now the dialog uses the Keys.Control bit of KeyShortcut as the "enabled" flag. The group checkbox handler ORs Keys.Control in when ticked and clears it when unticked. The key-down handler uses Keys.Control as the modifier to carry over. The app-node display masks Keys.Control off for tbApplicationKey and reads it for chbApplicationKey. CheckKeyExistence_AppLauncher masks it off before comparing keys. So a real Ctrl modifier and the enabled flag share one bit. Ctrl+A is shown as A, and unticking the group box silently turns Ctrl+A into A.

I want to move the enabled flag to its own constant, APPKEY_WITHWIN_FLAG, in every one of those places. I could instead disallow Ctrl in these shortcuts, but that only hides the clash and takes away a common modifier. A separate bit keeps the key fully intact in the remaining bits. I still need to check everything outside this dialog that reads KeyShortcut, such as hotkey registration and settings loading. Those spots probably also treat Keys.Control as the flag and must agree. Settings saved earlier under the old meaning may need a look too. The Escape path should keep the enabled flag and clear only the key, and it should use the new flag.

The test should pin both symptoms. On a launcher item, set KeyShortcut to Ctrl+A with the enabled bit, using 0x100000, which should match the constant's value. Reselect the node through its parent so the display code runs. Then assert that tbApplicationKey shows Ctrl+A and that chbApplicationKey is ticked. For a new group, do the same setup, untick chbGroupKey, and assert that KeyShortcut is exactly Ctrl+A. Remove the group afterwards so the Apply checks that follow are not affected.